The Utterance tokenizer and greeting-stripping code are harder to read than they need to be. A loop variable is named raw2, and a word array is sliced through a verbose runtime helper call. Both should read as plain, idiomatic C# without changing how sentences are split or greetings removed.

In the word-splitting loop, each space-separated piece of the cleaned string is named raw2. It is then trimmed of quotes and looked up in ExpandMap. The name is unclear and easily confused with the Raw property, so I'll call it token. Further down, the method that drops a leading greeting builds the remaining Utterance with System.Runtime.CompilerServices.RuntimeHelpers.GetSubArray(w, start..). A range index on the array, w[start..], probably compiles to the same helper for arrays, so the result should be identical: a new array from start to the end. I'll use that shorter form.

Nothing else in the method changes. The early return when nothing was greeted or start is 0 stays, and so do Raw and Question being kept whole and Norm being rebuilt from rest.Words. The existing tests should cover this. Useful checks are that a quoted 'hey' still matches, and that a greeting followed by words leaves only the remaining words in Words and Norm.